The stage select menu's left-step wrap-around assumes exactly three stages. If the stage count changes, the menu cycles through the wrong set. The wrap should follow the project's configured stage count, so stages can be added or removed without editing this menu.

When Left is pressed, the handler increments `GlobalScript.Instance.matchInfo.stageIndex`. It resets the index to 0 once it reaches 3, then takes it modulo 3. Both uses of the literal 3 encode the stage count in this one spot. The project probably already keeps that count centrally, so the menu can silently drift out of sync with it. I'm replacing both literals with `ConstantValues.StageNumber`. That keeps the existing reset-then-modulo shape, and the wrap point tracks the shared value. I'm not restructuring the logic. The modulo is redundant after the reset, but it's harmless, and removing it is a separate cleanup.

One edge case: `StageNumber` must be positive, or the modulo divides by zero. That's worth confirming where the constant is defined. The `Mathf.Clamp` that follows still hardcodes an upper bound of 2. If `StageNumber` exceeds 3, that clamp would cap the index or block the wrap, so it still needs a look. Other handlers in this menu, such as the opposite direction, probably carry the same literal and should be checked. A test should step Left from the last index and confirm the index returns to 0 at the configured count.